The directly bolted brace end-connection designer for IS 800:2007 no longer builds. It still refers to section shapes, brace positions, tee connector types and weld types by member names that the shared enums no longer define, such as the tie rod, round and rectangular hollow section, solid rectangle, BottomLeft-style positions, RolledShapeTee, BuiltUp and FilletWelded. The other bracing-connection code has already moved to the current names. This class should compile against those enums again and behave exactly as before, with every shape, position and connector branch still reaching the same result.

This class picks its design behaviour almost entirely by switching on enum values. The brace's Database.SectionShapes decides plate width, shear-lag factors, bolt-row rules and which hollow-section perimeter formula applies. BracePosition maps the brace slope onto a full-circle angle and is passed to the Whitmore helper. EndTeeConnectorType separates rolled tees, which use the flange thickness of m_teeCap, from built-up tees, which use the optimised cap plate. WeldTypeDraw decides whether the tab-to-cap weld check is reported. Each of these references uses a member name the shared enums no longer have, so the file fails to build.

The fix is a name-for-name mapping, and I have to get the meaning right and not just the spelling. Sibling code gives me anchors. In a neighbouring bracing file, CircularHollow now reads HSS_CALVALIN and sits next to HSS_RECT and Rectangular. So I read RoundHollowSection as HSS_CALVALIN, RectangularHollowSection as HSS_RECT, and SolidRectangle as Rectangular. TieRod becomes ROUND_BAR. The name HSS_CALVALIN is unclear, but it is what the enum uses for the round hollow shape. The brace quadrants map Top to Upper and Bottom to Lower, which matches how the connector-position code elsewhere already treats them. RolledShapeTee becomes Rolled, BuiltUp becomes Builtup, and FilletWelded becomes Fillet.

I could instead add the old spellings back to the enums as aliases with the same underlying values. That would leave this file untouched, but it has two problems. It puts two names on one value in shared types that other code switches on, and two case labels with the same value in one switch are a compile error. It would also keep the inconsistency that the rename set out to remove. Updating the references here keeps one vocabulary across the project.

Switches are where this can go wrong. Several switches list many shapes with fall-through groups. I need every group to stay the same size, and no two old names can collapse onto one new member, or the switch will have duplicate labels or lose a branch. Rectangular and HSS_RECT are different members, so the solid-rectangle branches stay separate from the hollow ones. That matters because they return different results: false versus a row-count test for staggering, OutOfPlaneWidth versus the clearance-based width for plate width, and 0.6 versus 1.2 for the shear-lag factor. In IsBoltedPlateForHollowSection, the ArrayList of boxed values needs both hollow members, or Contains will quietly return false. The inline comments that still use the old corner names do not affect behaviour.

Any other files that use the same old members will need the same treatment, and some visibly already have it. Anything that persists these enums by name, such as saved models or report text, probably needs a separate look. That is outside this class.

Tests should confirm that behaviour has not changed. For a round bar, the plate width should be two edge distances plus the row gaps: edge 40 with three rows at 60 gives 200. A solid rectangle should get a minimum of two transverse rows. The slope mapping for 30 should give 30, 150, 210 and 330 for lower-left, lower-right, upper-right and upper-left. A rolled tee should take m_teeCap.Thickness as its cap thickness and skip cap-plate optimisation. The tab-to-cap weld check should appear only for a built-up tee with a fillet-welded stem.